A text box in the form framework takes any text today. Forms need a box that accepts only a whole number and still allows it to be left empty. Otherwise non-numeric input gets through to settings that expect numbers, and the form never flags it.

Right now OzGPC_TextBox has no idea what kind of text it holds. Its TryParse is whatever the base provides, so a field meant for a number takes "abc" just as readily as "42". I'll let a caller state the kind of text at construction time through a TextBoxType value, keep it in a TextType property, and override TryParse. When the type is Integer and the input is neither null nor empty, the trimmed text has to parse as a long. If it doesn't, I set the output to null and return false. Every other case goes to base.TryParse, so plain boxes keep their current behaviour.

I'm parsing into long rather than int so that large whole numbers aren't rejected at the box itself. Range checks can live in the consumer or a validator. Empty text passes, which is how "or nothing" works. Surrounding spaces are accepted because of the trim. Note that long.TryParse runs without an explicit culture here.

Tests should cover empty input, padded digits, a negative number, a decimal, letters, and a non-integer box taking letters. The enum and its use in forms also need a look.